The Sony raw loaders, the one that reads encrypted SR2 data and the one that reads curve-compressed rows, depend on helper types and members whose names say nothing about what they do. The Sony page information, its tone curve, the decryptor, its state and its decrypt call are all hard to follow or change with confidence. These helpers should belong to the Sony codec and carry descriptive names, so the loaders read plainly. Decoded output for every supported Sony file must stay exactly the same.

Right now the SR2 loader holds an `EPB.ZOB` decryptor. It builds it from a value read from the stream and calls its `G` method on the key bytes and later on each raw row. It also folds four key bytes into the field `E` with a shift-and-or loop over indices 25 down to 22. The curve-compressed loader casts the incoming `ANB.VMB` to `EPB.BPB`, checks `NF` for null when `JE` is 8, and reads `NF[segment]` and `NF[segment + 1]` in `BuildCurve` to fill the 16384-entry curve. None of these names tell a reader that `NF` is the tone curve or that `G` decrypts.

The Sony codec class is becoming partial and now derives from `ANB`. That lets me keep the Sony-specific page and decryptor types nested inside `ImageGear.Formats.CameraRaw.RawSony` with real names: `SonyReadPage` with a `Curve` member, and `Sr2Decryptor` with `Decrypt` and `Key`. I could add a readable wrapper around the existing `EPB` types instead, but that only adds another layer. Both loaders would still depend on helpers living outside the codec they serve. Pointing the loaders straight at the nested types keeps the Sony logic in one place. So in this file the work is a straight substitution of type and member names, with the arguments, the loop bounds and the first-row flag `row == 0` left unchanged.

Behaviour has to stay the same in a few places. `SonyReadPage` must still derive from `ANB.VMB`, or the `as` cast will silently produce null. The constructor would then fail on `sonyInfo.GE`, which is what happens today with a mismatched page type, so nothing new is added there. The null check on `Curve` must keep its meaning, so that 8-bit data without a curve still takes the other decode path. `Key` has to keep the same integer width, or the accumulation loop will change its result. `Decrypt` has to keep its by-ref buffer, count and reset-flag signature.

Outside this file, whatever builds the Sony page info and fills its curve probably still creates `EPB.BPB`. Any other users of `EPB.ZOB` or `EPB.BPB` need a look and should move to the nested types, or the cast here will stop matching. The partial `RawSony` also has its own edits, such as the `GTB.FAB` field reads and the `OO` load entry point. Those have to compile together with these loaders.

For tests, I want an SR2 sample whose decrypted rows come out pixel-identical to the current output. That pins the per-row `Decrypt` call and the first-row reset. I also want 8-bit curve-compressed Sony samples, both with and without a curve, checked against current output to cover `BuildCurve` and the null branch. A check that the page object the Sony codec produces is accepted by the loader's cast would catch a missed type move early.